The ErrorsOcxHelper code does not build against the rest of the converted project. Its exception messages are looked up through a resource helper the other units do not use. Its inherited class-level members (ClassType, ClassName, ClassParent, InheritsFrom and the like) are typed with placeholder names, SelfType and __StaticType, that resolve to nothing. The error-loading thread also assigns bare integer -1 to its TDateTime filter fields. I want the unit to compile and to follow the conventions its sibling units already use, with the same thrown messages, inner exceptions and filter defaults as today.

The unit wraps the errors OCX. SetTimeFilter either clears the filter or sets a start/end range. Each failure is logged through pLogger and then raised as a TErrorsOcxHelperException. The message comes from a resource key under the "ErrorsOcxHelper:" prefix: ERROR_WHILE_TRYING_TO_CLEAR_FILTER, ERROR_WHILE_TRYING_TO_SET_FILTER, or ERROR_IN_TIME_RANGE. That last one is passed through SysUtils.Format with the method name, start and end. All three lookups go through Global.GetResourceString. The rest of the project reaches resource strings through Borland.Delphi.Units.System.LoadResString, called with the unit type and a "Unit:KEY" string. The chart form and the report code both do this, and so does the RG_AnalysisInterfaces unit class. I'll switch the three calls to LoadResString and keep the type argument and key strings exactly as they are. The wrapping also stays: the original exception remains the inner one, and the Format arguments keep their order. The comments in these blocks describe that contract and must stay true.

The class also carries the usual TObject surface as instance and static members forwarding to TObjectHelper, the static ones each marked TMethodAttribute(4u). Their signatures use SelfType for the metaclass parameter and __StaticType for class references. The names are unclear and resolve to no type I can point to. Nothing else in the project uses them. RG_AIPFacade settles the pattern. Class references there are Borland.Delphi.TClass, and the Self parameter is the nested metaclass named Meta plus the class name, TRG_AIPFacade.MetaTRG_AIPFacade, moving away from the generic MetaClass. I'll follow that. ClassType, ClassParent and InheritsFrom's AClass become Borland.Delphi.TClass, and every Self becomes TErrorsOcxHelper.MetaTErrorsOcxHelper. I still need to confirm that nested type exists on TErrorsOcxHelper. I also need to check that the TObjectHelper overloads accept it the way they accept the facade's metaclass.

I'm not inventing a local alias for SelfType or __StaticType. That would make this unit compile, but it would leave a convention no other unit shares, and callers comparing class references would be working with a type unlike everyone else's. Using the shared types keeps InheritsFrom and ClassParent comparable across units.

In the error-loading thread's constructor, FreeOnTerminate is set and the two filter fields get -1 as an "unset" marker. m_StartTimeFilter and m_EndTimeFilter are Borland.Delphi.TDateTime, and an integer literal probably has no implicit conversion to it. The clean form is an explicit cast from the double -1.0. The sentinel value stays the same, so any later check against -1 should behave as before. It's worth looking at where the fields are read to make sure the comparison still matches after the cast.

Edge cases are mostly about keeping behaviour. The Format call with %.7f needs the doubles still boxed in the same order. If LoadResString returns the key when no resource is found, as the RG_AnalysisInterfaces unit's comment says for its own lookups, a missing resource would put the raw key in the message rather than fail. I should check which behaviour applies here before relying on it in a test.

A test should pin down three things. First, that SetTimeFilter with an inverted or invalid range throws TErrorsOcxHelperException carrying the formatted ERROR_IN_TIME_RANGE text. Second, that a failure from the OCX when clearing or setting the filter is rethrown with the original exception as InnerException. Third, that a new loading thread starts with both filter fields equal to -1. A compile-level check that ClassName and InheritsFrom accept the metaclass and a TClass would catch any drift in the signatures.